Across the business-logic picklist and lookup methods, we assign the serialized JSON to a throwaway local only to return it on the next line. This adds noise and inconsistent variable names. Return the result directly, with no change in behavior.

In the Efficiency picklist method, the code loads Id and SettingName through GenericFrameDAL.GetGenericCriteriaLoadFields. It converts the result to EfficiencyPicklistDTO with GenericConversionPocoListToPicklist and passes it to CommonFunctionFrameDAL.SerializeJson. It stores the result in a local named Data and then returns Data. That local exists only to be returned. Folding the call into the return statement keeps the same value, the same order of evaluation and the same exception path, because the call stays inside the try block and anything it throws still reaches the existing catch.

This is a sweep over many similar methods, so I keep each edit mechanical. I don't move calls such as Commit or CloseConnection that come before the serialization. I don't rename DTOs, and I leave the other locals like List and Enumerator alone. No new test is needed. Existing picklist tests, if there are any, should still pass and return the same JSON strings.